The HTML page generators for questions are harder to read and maintain than they need to be. The option letter counter has a misleading name, arrays get throwaway names, and some values are cast to types they already have. The private helpers accept `Object` and cast inside, so a wrong argument only fails at run time with an InvalidCastException. I want this code tidied so names say what they hold and the helpers state the types they really need. The generated pages must stay exactly the same: markup, option lettering, encoding and file paths.

Both page writers use the same pattern for options. The first one only does this for choice questions, and the second does it for any question that has items. Each keeps an integer called `controllerOption`, copies `ques.Items` into a local `tmp` through an explicit `(QuestionItem[])` cast, and writes one SPAN/TABLE per item. That counter is read twice per item, once as `% 8` and once as `++ % 8`, so the letter in the `letter` attribute and the letter in the trailing cell match, and the counter advances once per option. The first writer also copies `ques.Type` into a local `QsType` only to compare it once.

None of this is wrong, but the names hide intent. The counter does nothing with a controller; it is the option's position. `tmp` is the item list. The cast on `ques.Items` is probably redundant, since the property is presumably already typed as `QuestionItem[]`. I'll confirm that, because the cast would matter if it were declared more loosely. I'll rename to `optionIndex` and `items`, drop the cast and the `QsType` local, and compare `ques.Type` directly. The increment must stay on the second `Substring` call so each row still gets one letter, used twice. The `% 8` wrap past H stays as it is.

The private helpers are the more useful part. `HTMLAnswerFor` takes `Object` and immediately casts to `CQuestion`. `HTMLImage` and `HTMLItemImage` take `Object` and cast to `String` inside the regex call. Typing the parameters as `CQuestion` and `String` turns a runtime InvalidCastException into a compile error, and it removes the comment that only existed to warn about that cast. Null handling does not change. Each image helper already checks `input != null` before using it, and `HTMLAnswerFor` still reads `question.Type`, `question.Items` and `question.Title` in the same early-return check. I'm keeping the NoInlining attributes.

Before I narrow `HTMLAnswerFor`, I need to look at every caller. If it is handed to something that requires an `Object` parameter, such as a ParameterizedThreadStart or a thread-pool callback, the narrower signature won't bind. That call site would then need a lambda or a wrapper. Callers of the image helpers probably pass `ques.Title` and `item.Text`, which should already be strings, but I'll verify that rather than assume it. Keeping `Object` and checking with `as` was an option, but it would only keep the loose contract that this cleanup is meant to remove.

The same tidying is happening in related classes: `(DataTable)` casts on `SQLite.Query`, `(string)` casts on JSON `GetValue` and `Value`, and single-use locals inlined into `if` and `switch`. For this file I'll keep the scope to naming and typing. The `gb2312` writer and the matching META charset stay together, and so do the file delete, the ".htm" path suffix and the assignment of `AnswerHTMLPath`.

Because the output must not change, the test should generate pages for fixed questions and compare them with output captured before the edit. It should include a choice question with more than eight items to check the letter wrap, and a correct item with ReciteMode on and off to check the `selected` class. It should also cover a null title, where HTMLImage yields empty text, an item text containing "<image>" with BaseFolder set, and, for the second writer, a non-choice question that has items. For `HTMLAnswerFor`, the test should cover the early return when a choice question has null Items or a null Title.